In the ServiceOp code, two service-control routines wrap their work in a `using` block around a `ServiceController`. The code inside those blocks sits at the same indentation as the `using` line itself. It looks as though it lives outside the block, which makes the nesting and the early `return false` paths hard to follow when reviewing or editing. Please re-indent the bodies of both blocks so each level of nesting reads correctly. Behaviour must stay exactly the same, and the existing comments must be kept.

Both routines open a `ServiceController` for `serviceName` in a `using` statement inside a `try`. The first builds a `TimeSpan` from `TIMOUT_SECONDS` and switches on `sc.Status`. It returns true if the service is already Running, and returns false for ContinuePending and PausePending. It waits out StopPending or StartPending, and continues a Paused service. It then starts the service if it is not Running, waits for Running, and sets `retval`. The second first stops the service, waiting through StartPending where needed. It then continues the service if it is Paused or starts it otherwise, waits for Running, and sets `retval`. In both, everything from the `TimeSpan` declaration down to the `retval` assignment sits at the indentation of the `using` braces rather than one level inside them.

The cause is probably that the `using` wrapper was put around existing statements without re-indenting them. The compiler does not care, but a reader does. The `switch` and its closing brace line up with the `using` braces, so it is easy to misjudge which brace closes what. That matters most where a `case` returns early from inside the `using`. When I edit this logic later, I want the structure to be visible at a glance.

I am limiting the change to whitespace. The two routines share much of their switch handling and the wait-then-check pattern, so extracting a shared helper is tempting. That would change the shape of the code, and it deserves its own review. Mixing it with a re-indent would hide any behavioural change inside a large block of moved lines. Likewise, I am not touching the case ordering, the return values or the timeout handling. Every statement, including the order of `sc.Continue()`, `sc.Start()` and the `WaitForStatus` calls, stays exactly as it is. Each line simply shifts right by one indentation step, as do the `switch` braces and the `if`/`else` braces.

There are a few details to get right. The trailing `//サポート外` comments on the ContinuePending cases must survive unchanged, so I need to keep the file's encoding and line endings as they are. I will use the same space-based indentation as the surrounding lines rather than tabs, so the file does not end up with mixed whitespace. The blank lines inside the blocks stay where they are, including the pair of empty lines after the `TimeSpan` declaration in the first routine. The closing braces of the `using` and `try`, and the `catch (Exception e)` that follows, already sit at the right level and do not move.

Nothing outside these two blocks needs to change. It is still worth a quick look at the rest of the file, and at any sibling routines, for the same misaligned pattern. If other methods have it too, fixing them in the same pass would keep the file consistent. I will not assume they do without checking.

For verification, the project should build exactly as before. A whitespace-insensitive comparison of the file before and after should report no differences at all, which is the real guarantee that behaviour is untouched. Any existing tests around starting and restarting a service should pass unchanged. No new test is called for, since there is no new behaviour to pin down.